The ABC analysis designer window cannot be treated like the other savable documents. It does not report which server, database and cube it is bound to, and it cannot be saved through the common save path. It should give its connection details from its analysis parameters. Saving it should persist the workspace where the analysis lives, so the main window can save and describe it the same way as other documents.

FormABCAnalysisDesigner already has a save routine that dispatches on document type. It still lacks the rest of the Utility.Documents.ISavableDocument contract that the start page and the MDX query source form are also being brought up to. I'll expose ServerName, DatabaseName and CubeName as read-only properties that pass through to ABCAnalysisTree.ABCAnalysisParameter, since that parameter object already holds the connection. The designer has no MDX text of its own, so MultidimensionalExpression throws on get and set, matching the stub on the start page. The other choice is an empty string, but that would let a caller quietly treat the analysis as if it had an empty query.

OnSave needs care. The analysis is stored in the workspace, not in its own file, so saving means calling FormMain.MainForm.DCStartPage.StartPage.SaveWorkspace(True). When the form's Tag is Nothing, the designer is probably not yet tied to a workspace entry, so I exit early instead of writing an unrelated workspace. Tests should check that the three name properties echo the parameter values, that OnSave with a Nothing Tag does nothing, and that with a Tag set it triggers a workspace save.